The DamageText component, and several sibling classes, are hard to read and maintain. Every Unity, DOTween and TextMeshPro type is written with its full namespace. Tweens are built through static extension-class calls instead of ordinary method syntax. There are redundant `base.` qualifiers and empty public constructors that add nothing. I want these files cleaned up into idiomatic C# that a Unity developer would expect to see, with no change in behaviour: the same colours, positions, tween durations, random ranges and pooling on completion. Readable code matters because these classes are touched often during gameplay tuning.

DamageText currently names everything through its full namespace: UnityEngine.MonoBehaviour, UnityEngine.Transform, UnityEngine.Color, TMPro.TextMeshPro. Its animation calls go through the static extension classes directly. For example, DG.Tweening.ShortcutExtensions.DOLocalMoveY(myTransform, ...) is wrapped in TweenSettingsExtensions.OnComplete<Tweener>, with an explicit new TweenCallback(KillText). There is also an empty public constructor, and GetComponent, transform and gameObject are called through `base.`. None of this is wrong, but it buries what the class actually does: show a number, colour it, drift it upward and fade it, then return it to the pool.

My plan is to add using directives for UnityEngine, DG.Tweening and TMPro, then rewrite the calls in their natural form. The tween becomes myTransform.DOLocalMoveY(...).OnComplete(KillText), and the fade becomes text.DOFade(0.5f, 2f). The method group converts implicitly to TweenCallback. Because these are extension methods, the compiled calls are identical. The empty constructors can go, because the compiler supplies the same public parameterless constructor, and MonoBehaviours should not declare constructors anyway. Dropping `base.` is safe because none of these classes shadow transform, gameObject, GetComponent, name, Invoke or StartCoroutine.

The main ambiguity risk is Random. With only UnityEngine imported, Random.Range resolves to UnityEngine.Random. If anyone adds `using System;`, it would clash with System.Random. DamageText and LockedChest do not import System; Helpers keeps using fully qualified System.DateTime and System.Math, so that stays fine. In Objects there is a protected field named collider. It probably hides the deprecated Component.collider property, and the warning is unchanged by this cleanup. I keep every literal as it is: the duration constant, critColor, pos.z of -20f, Random.Range(1f, 1.5f) for height, Random.Range(0.5f, 1f) for time, and the white, red, blue and cyan colours in SetDamage, SetHeal, SetMana and SetTrapDamage. KillText still completes the text tween and hands the object back to the kDmgTextPoolId pool via FastDestroy.

The same treatment applies to the related classes that share the style. Objects, LockedChest, Helpers, Interactable and InventoryItem get imports and simple type names, and all six, Character included, end up with no `base.` qualifiers and no empty constructors. In LockedChest, DOShakePosition becomes an extension call on spriteTransform. IEnumerator and IEnumerator<rds.IRDSObject> come from System.Collections and System.Collections.Generic imports. Character and InventoryItem are plain classes, so the implicit default constructor keeps `new Character()` working.

There is no new logic to test. What matters is that the project still compiles without ambiguity errors, especially around Random and Color. A quick play check should confirm that damage numbers still rise, fade, use the crit colour when crit is set, and return to the pool on completion. Locked chests should still shake when the key is missing and drop loot when opened. If anything, a test could pin Show's outcome: the text's content, its colour, and a final z of -20.